Capturing a camera with a rect that does not start at the origin gives a broken picture. The render texture is only as big as the rect, so reading at the rect's offset reads outside it. Any rect position should give the whole rendered picture.

In LTUtils.CaptureCamera the camera renders into a render texture sized to rect.width by rect.height. Then ReadPixels is called with the caller's rect as the source. For a rect at (0,0) this happens to work. For something like (10,20,48,80) the source region runs past the edges of the texture, so the capture is cut off or wrong. The fix is to read from a rect at the origin with the same width and height. I keep the rect's size, since it still sets the texture and output dimensions. I do not make the render texture screen-sized and keep the offset, because the texture is meant to hold exactly the captured area.

The test captures the main camera with a (0,0,48,80) rect and already checks the PNG is 48 by 80. I'll add a second capture with rect (10,20,48,80) to a separate file and assert the two files match byte for byte. That pins down that the offset no longer changes which pixels are read.